A mobile test sets the workspace connection type to WIFI through the name `Commissioning.ConnectionType`. Inside the `ObvaVex.Tests.Mobile` namespace that partial name can fail to resolve, or resolve to the wrong type. The test project needs to compile and use the intended connection type.

The test helper builds a workspace, subscribes to LoadCompleted and Disconnected, disables auto-connect, and sets ConnectionType to WIFI before connecting over a TCP channel. It writes the enum as `Commissioning.ConnectionType`. From inside `ObvaVex.Tests.Mobile`, C# looks up `Commissioning` starting in the innermost enclosing namespace and works outward. So an `ObvaVex.Tests.Commissioning` or `ObvaVex.Tests.Mobile.Commissioning` namespace, or a type named `Commissioning`, would be found before `ObvaVex.Commissioning`. The compiler would then either report an error or bind to the wrong symbol. I still need to check which of these the project actually has; probably a test namespace with that name exists now.

The smallest fix is to spell out the full namespace as `ObvaVex.Commissioning.ConnectionType.WIFI`. I prefer this to a using alias or a `global::` prefix because it stays local to the one line and reads plainly. Nothing else in this file needs to change. The existing test run covers it: the file has to build, and the connect path has to behave as it did before.